The Site Blocker page builds its Crimson title label by hand, duplicating the header styling that the Session and Access Window pages get from the shared page template. The copies can drift apart. The Site Blocker header should come from the same shared source, so every page header looks identical.

Right now the Site Blocker's InitializeComponent creates label1 as a plain Label and sets each property itself: Crimson background, 14px bold Verdana, MintCream text, location (0, 8), size 709×35, centred text, mnemonics off, and the text "Site Blocker". DailyQuota.Page_Template builds the same kind of Crimson label, but it also adds the four action buttons and returns RadioButton[]. That is why Site Blocker, which doesn't have those buttons, can't use it and keeps its own copy.

I'll move the label construction out of Page_Template into its own method, Header_Label(string header), which returns the Label. Page_Template will call it, so both pages share one definition. The Site Blocker then just assigns the returned label, and SuspendLayout stays where it is. I still need to check that the shared label's Name, TabIndex, location and size match the Site Blocker's old values, and that label1 is still added to Controls. A test should confirm that the Site Blocker header has the expected text, colours and bounds.